The styles-reading code casts strongly typed Open XML SDK objects to OpenXmlElement before reading FirstChild. It does this for the Styles root, the DocDefaults paragraph and run property defaults, and each table style conditional-formatting block. These casts add nothing, because the typed classes already inherit those members. They make the code harder to read and hide what each line actually touches. The same pattern runs through the sheet, drawing, body and paragraph walkers in other files. The wanted outcome is cleaner, equivalent code with exactly the same behaviour and output.

Right now, each time this code wants the first child of a styles-related part, it takes the typed object and wraps it in an explicit cast to OpenXmlElement before reading FirstChild. That covers the Styles element on the StylesPart, DocDefaults.ParagraphPropertiesDefault and DocDefaults.RunPropertiesDefault, and the five table style blocks. Those five are TableStyleConditionalFormattingTableProperties, TableStyleConditionalFormattingTableRowProperties, TableStyleConditionalFormattingTableCellProperties, StyleParagraphProperties and RunPropertiesBaseStyle. The resulting element is then passed to Module1.sp, sl, xd, xe or xg, or walked in a do loop.

These are upcasts, not conversions. In the Open XML SDK, Styles, the default property containers and the table style property classes all derive from OpenXmlElement, and FirstChild is defined there. The cast cannot fail and cannot change which member gets called, so it is pure noise. Taking it out leaves a plain property access, and the reader can see at once which part of the style tree is being read.

I also considered a small helper or an extension method that returns the first child of any element. The calls are already one-liners, though, and a wrapper would just add indirection. Dropping the cast is the minimal, behaviour-neutral step. I'm keeping the outer ((StylesPart)styleDefinitionsPart) cast. It is a real downcast from whatever type styleDefinitionsPart is declared as, and it is needed to reach Styles. Likewise, the downcasts elsewhere such as (Sheet), (Row), (Cell) and ((Run)child) are genuine and must remain. Only the casts to the base element type go.

The edge cases matter little because the semantics are identical. Every access already sits behind a null check on the container, for example the `!= null` tests on ParagraphPropertiesDefault, RunPropertiesDefault and each table style property. So removing the cast opens no new null path. FirstChild may still return null for an empty container, exactly as before. The callees receive the same object and the same type. One thing I should confirm is that FirstChild and GetFirstChild are not hidden by a `new` member on any of these typed classes. If one were, the cast would actually select a different member. I don't expect that in the SDK, but it is worth a quick check.

The same cleanup belongs in the sibling files so the codebase is consistent. That includes the sheet enumeration and counting loops using GetFirstChild<Sheet> and NextSibling, and the SheetData, Row and Cell walk. It also covers the drawing anchors, where the typed NextSibling<Xdr.TwoCellAnchor>() stays typed, plus Document.Body, the PreviousTableRowProperties lookup, and the paragraph helpers IsPageBreakOnly and IsEmptyParagraph. Each follows the same rule: remove the redundant base cast and keep any real downcast.

For verification, the build must still compile without ambiguity errors. Tests should then pin down that output is unchanged. Worth covering are a document with style definitions and docDefaults, where the paragraph and run defaults are still applied. A table style with conditional formatting should still fill tblPr, pPr and rPr along both the useLocal and non-local branches. A workbook with hidden and visible sheets should still give the same sheet count and cell bounds.